When optimized cache calls are turned off and no customer is known, the featured movies and theater promos requests go out with an empty last path segment (for example "FeaturedMovies/7/") rather than "FeaturedMovies/7/-1", which the code comment says is the expected route. Anonymous requests should use -1 for the missing customer, so the server's route matches in both methods.

Both FeaturedMoviesAsync and the theater promos method take the per-customer route when customerId is positive or when CheckCacheabilityHandler(EnableOptimizedCacheCalls) returns false. In the second case customerId can be null. C# string interpolation turns a null int? into an empty string, so the URL ends in a trailing slash with no id. The route rule probably needs a value there, so these requests likely fail or go to the wrong place. The comment already says caching-off calls should look like "FeaturedMovies/7/-1", so -1 is the intended sentinel.

The smallest fix is to interpolate customerId ?? -1 in both methods. That keeps the branch logic and the cacheable "CS" routes as they are. I could instead rework the condition or normalize customerId at the top of each method. The null-coalesce is local and matches the comment, so I prefer it. A value of zero or a negative number that reaches this branch still passes through as-is, and only null becomes -1. Tests should check that a null customer with caching off builds ".../{theaterId}/-1" for both routes, and that a positive id still appears unchanged in the URL.